In UnitPlate, the color parameter of SetLevel is named colorUnity, yet it holds a UserData.ColorType value. The name misleads readers and callers about what the argument is. Rename it so it matches its type, with no change in behavior.

SetLevel(int lvl, UserData.ColorType colorUnity) turns the panel on if needed, shows the level label with localized "Level" text plus the number, and colors it through CoreMenu.GetColorFrameUnit. The parameter is not a Unity color or anything tied to Unity. It is a ColorType enum value from UserData. The name colorUnity suggests otherwise, so I rename it to colorType to match its type and the way it is used.

This is a rename only, done in the signature and in the one place in the body that uses it. The logic does not change. Positional callers are unaffected. Any caller passing it as a named argument (colorUnity:) would break, so I need to search the project for that. Other files that use the same misleading name probably get the same rename so the codebase stays consistent. No new test is needed beyond confirming that the project still compiles and the label color stays the same.